Two problems come up with grabbing in the player rig. First, if a player lifts an object and lets go of PickUp, movement stays locked, so the player cannot walk afterwards. Second, aiming at cloth that has no rigidbody makes the script treat it as grabbed cloth, when it should show the aiming cursor and grab nothing. Both should be fixed and covered by the player tests.

In DragRigidbody, the branch for a hit collider that carries InteractiveCloth sets grabbedCloth = true and skips the later rigidbody check. So a cloth with no rigidbody is accepted as grabbable. I will require hit.rigidbody as well, so a cloth without one goes to the "nothing found with rigidbody" path like any other object without one. I will also clear grabbedCloth in the release routine, next to isGrabbing and isRotating, so the flag does not stay set between grabs. Separately, the lift-release path sets isLifting to false and restores gravity but leaves Helper.COMPONENTS_Walker.LockControl set. That path needs to clear the lock itself. While I am in there, the look-reset loop compares Mathf.DeltaAngle directly against lookResetPrecision, so negative angles count as already reset. Wrapping the value in Mathf.Abs fixes that.

For the tests, the throw test continues with a second lift: place the book, hold Rotate and PickUp, and assert isLifting and LockControl. Then release PickUp and assert that neither grabbing nor LockControl remains. The aiming test adds a Drape with a BoxCollider and InteractiveCloth but no rigidbody. It presses PickUp and expects the aiming icon, no grab and grabbedCloth false.